The serial-port field in CheckModbusIdCommand and its sibling command classes is called `_sv`, which tells a reader nothing and doesn't match the `serialPortReader` constructor parameter. The field should have a descriptive name so the command code reads clearly and consistently. Behaviour must stay exactly the same.

CheckModbusIdCommand stores the injected ISerialPortReader in a private readonly field `_sv`. The constructor assigns it with a null check, and the execute path uses it to send "ZINI" with the configured timeout. The name is cryptic, and it is unclear what "sv" was meant to stand for. The constructor parameter is already `serialPortReader`, so renaming the field to `_serialPortReader` lines it up with the parameter and the interface. The same `_sv` pattern appears in CheckHeaterExternalPresentCommand, CheckRemainingLifetimeCommand and CheckStateCommand. Vague locals also turn up elsewhere: `my`/`sv` in the firmware-update command and `powerEvMatch` in CheckStateCommand, which actually matches HeaterExternalPresentRegex. I'll rename all of these together so the commands stay consistent.

This is a pure rename of private members and locals, so the public surface, the constructor signature and the command strings stay the same. It needs no new tests. The existing command tests should still pass after a rebuild, and I still need to search the project for any other remaining `_sv` uses.